The propagation library no longer builds against the current core, raster and project libraries. The routine that samples terrain between a proposed and an existing station still uses the old geodesic-method names, an old terrain-matrix type from the raster engine, and reaches the project's clutter margin through a separate interface cast. It also pulls in several namespaces it never uses. I want it brought in line with the current library APIs so it compiles again. Its results must not change: same padded bounding box, same spherical distance and bearing maths, same 3–16 km radial profiles.

This routine builds a lat/lon box around the two stations. It pads the box by the project's elevation/clutter extra distance plus 20 km, then loads the default terrain group's matrix through RasterTerrain. From the centre point it fans radials toward the other station, using a 2048-sample TerrainProfile with spacing from 3 to 16 km. Every geodesic call passes GeoCalcMethodEnum.DistancedBasedMathCalc: the bearing/distance pair, GetLatLonFromBearing for each radial end point, and GetTerrainProfileData on the matrix. The clutter margin is read by casting Project.CurrentProject to IPropagationAreaExtent. The matrix is held as GeoMatrixF.

None of that matches the libraries as they are now. The geodesic enum has been reduced to method names such as Sphere and Ellipsoid. The sibling code I am touching maps Rhumb to Sphere and Vincenty to Ellipsoid, and moves the bearing/distance API to out parameters, which this file already uses. LoadMatrix returns a RasterMatrix. The clutter extra distance is probably reachable on the current project directly, so the cast is no longer needed. I should confirm that on the project type. The file also imports LibControls.Windows, LibPointCollections.Lists and LibCore.Configuration, and nothing here uses them. Dropping them also removes needless dependencies.

For the method I pick Sphere and not Ellipsoid. DistancedBasedMathCalc was the cheap spherical calculation, and these profiles feed a terrain average, not a precise path length. Moving this code to the ellipsoid would quietly change bearings, end points and sampled elevations, which is exactly what I want to avoid. The change should be an API migration, not a behaviour change. I still want to check that Sphere uses the same Earth radius the old method did. I could add compatibility aliases to the enum or a GeoMatrixF shim in the raster engine instead, but that keeps dead names alive across the codebase. Updating the callers is cleaner and matches what the other files here do.

On the edge cases: the old `as` cast would have produced a NullReferenceException if the project did not implement the interface. Reading the property directly removes that failure mode, but the routine still assumes a current project exists, just as it did before. The early return when there is no default terrain group stays as it is. So does the null check on the loaded matrix. The profile buffer size and the start and end spacing are unchanged. The doubled GetBearingAndDistance call, where only the second distance survives, keeps its current shape, and I am only swapping the method argument. All five geodesic call sites need the same enum value, so the fan geometry and the profile sampling stay consistent with each other.

A test should pin down the behaviour, not just compilation. For a fixed pair of stations, the padded bounding box should expand by the clutter extra plus 20 km. The bearings AB and BA and the station distance should match the spherical reference values. The radial end points and the derived profile values should equal those from before the migration, within floating-point tolerance. A second case should cover the missing default terrain group and return false.